When a template is deleted from the main window's menu, an open template editor for that drop keeps listing the deleted id. It only catches up when the window is activated again, and only if its shown item was the one removed. The editor's id list should follow the drop's items right away, keep the shown item selected, and fall back to the first item only when the shown one is gone.

DropItemList in the collections namespace reports additions and removals only through the single `changed` delegate it is given at construction. That delegate is the owner's callback, so other parties such as an open editor cannot subscribe. The editor copes by patching its own list. It adds the id to lstIds by hand after Items.Add, calls FillList after its own delete, and in OnActivated checks whether `current` vanished. A delete made from elsewhere while the editor shows a different template never reaches lstIds. I'll give the list a public event, raised from one shared helper right after the existing `changed` call in both Add and Remove.

The editor subscribes when its drop is set and unsubscribes in OnClosed, so the drop's list does not hold a closed form. The handler refills with the first item if the shown item was removed; otherwise it just relists and reselects `current`, guarded by `selecting`. The manual lstIds updates and the OnActivated override then go away. A test should keep an editor open on "extra", delete "new1" from the menu, and check that the list reads main, extra.